The private accessors in ClassPhenotypeStats use names that look like compiler-generated property accessors (get_Phenotype, set_WantedPhenotype, and the long get_IndexOfWantedPhenotype_In_SchemaGuid_Ordering). One parameter is named Cell_Result even though it holds an array of cell regions. These names clash with the project's C# conventions, make the filtering logic hard to read, and the long index name describes the ordering rather than what the value is. Please rename these members to conventional, descriptive names. No behavior should change: filtering, density, area and phenotype-name output must stay exactly the same.

ClassPhenotypeStats keeps three values: the phenotype class name, the wanted phenotype display name, and an index into the phenotype schema ids. The constructor stores them through private set_ methods, and the rest of the class reads them through private get_ methods. A get_ClassObjects method lazily builds a deferred Where over GetRowData().ClassObjects, filtering by class name. MatchesPhenotype and MatchesDisambiguationGroup take a RegionWrapper[] called Cell_Result and check the first element against the phenotype or the wanted schema's result. GetContainingClassName, the area and density formatters, and GetPhenotypeName also read these accessors.

The problem is naming only. The get_/set_ prefixes look like property accessors, which is confusing in C#. The index name, get_IndexOfWantedPhenotype_In_SchemaGuid_Ordering, is long, and the constructor already calls its argument DisambiguatorIndex and the field disambiguatorIndex. I will use GetX/SetX names: GetPhenotype, SetPhenotype, GetWantedPhenotype, SetWantedPhenotype, GetDisambiguatorIndex, SetDisambiguatorIndex, and GetClassObjects. The parameter becomes cellRegions in both matcher methods.

I could convert these to real private properties instead. Sibling classes that are being cleaned the same way, RegionStatsRow and CompartmentColumnVisibility, keep read-only properties and rename their separate setter methods to SetOrderedRegionGroup and SetSettings. Since this class has no properties here, the nearest consistent style is explicit Get/Set methods. It also keeps the change to renames only.

I have to keep every comparison exactly as it is:
- MatchesPhenotype returns true for the mixed class name, otherwise it compares the class name of the first region.
- MatchesDisambiguationGroup returns true when the index equals RegionMetrics.UnsetIndex().
- It returns false when PhenotypeResultsTable is null.
- It returns false when the count of SchemaIds is less than or equal to the index.
- It returns false when the table does not contain the wanted schema.
- Otherwise it requires a non-null matching result whose Phenotype.Name equals the wanted name.

GetClassObjects still recomputes when the cache is null or empty, and the Where stays deferred. GetPhenotypeName still returns the none label when the passed index differs from the stored index. The local IdNumber stays as is; I'm only reading it from cellRegions[0] now.

All the accessors are private, so there should be no callers outside this class. I'll still search the project for the old names, including any reflection or string references, to be sure. Every call site inside the class has to move to the new names in the same change: the constructor, the matchers, GetContainingClassName, the area and density methods, and GetPhenotypeName. A missed one won't compile, so the build will catch it.

Tests should show that nothing moved. The filters should accept every cell for the mixed class and every cell when the index is unset. They should reject when the results table is missing or the index is out of range. Only cells whose phenotype result name matches exactly should pass. GetPhenotypeName should return the wanted name only for the matching index. Density and area should still use the class-object path only for a single named class with available classes. If there are existing tests for these outputs, they should pass unchanged.